When the player becomes the monster and spawns in the monster cave, the cave's own monsters draw him into fights, so he cannot walk from the entrance door to the fire for the stay-in-the-cave ending. As a monster among monsters, he should notice no enemies.

The monster player body is built from a PlayerBody prefab like Wanst and Evelius. It probably carries the same enemy detection as the others, so in the cave it picks up the saved monsters as enemies and gets pulled into combat. Related to this, the spawn position now comes from whether the current room is the Overworld, not from the house level, so the monster appears at the cave's EntranceDoor and really has to walk to the fire. I think the cleanest fix is on the monster's body: I set the EnemyDetectionRange component's m_detectionLayer to an empty LayerMask with Kit.Set. I use GetComponentInChildren with inactive children included, since the range may sit on a disabled child. Changing the cave's monsters would also affect other cases, so I leave them alone.

The cave test should no longer teleport the monster next to MonsterCave. It should check that he spawns inside SpawnCaveRoom's RoomCollider, hold MoveRight until the interaction window opens, release, and then reach the MonsterEndscreen prompt and the end screen. If he is drawn into a fight on the way, the walk should time out.